The texture-swap animation plays frames wrongly. A looping animation never shows the first frame again after the first pass. A play-once animation resets to the first texture without the last frame ever staying on screen. Every frame should show for its full delay, in order.

Right now the coroutine bumps curFrame, waits aniFps, and applies tex_ani[curFrame] before it checks the bounds. The wrap check is curFrame >= tex_ani.Length-1, so as soon as the last frame is applied, curFrame drops back to 0. When looping, the next tick bumps it to 1, so index 0 is skipped on every later pass. For OncePlay, the last texture is overwritten by tex_ani[0] in the same tick, so the final frame never stays up for its delay. A one-texture array is worse still: curFrame becomes 1 and tex_ani[1] is read out of range.

The fix is to do the bounds check first and apply the texture after. The check becomes curFrame >= tex_ani.Length, and the texture is set from whatever index is left. I prefer this to bumping from -1 or adding a special case for frame 0, because it keeps the current increment-then-wait flow. A test should check that a loop goes through 0…Length-1, that OncePlay holds the last frame for one full delay before it resets, and that a single-texture array no longer goes out of range.